Exporting caches fails when no map is selected. Each export handler looks up the current selection in the map-location table. When the user has not picked a map, the selection is the "no map" placeholder, which has no entry there, so the LOC, GPX, tab-text, CSV, Mapopolis, Shapefile and pushpin exports break instead of writing a file.

With no map chosen, export should cover the whole world, meaning every loaded cache. Users expect to be able to export their full cache collection without first selecting some area.

Right now every export handler does the same thing once the save dialog returns OK. It takes SelMapName and indexes straight into MapController.sLocations. The resulting LocationX goes to the ExportService method together with the cache loader, the current cache and the settings. When SelMapName equals STool.stool.NOMAP, nothing in sLocations matches. The lookup probably throws a missing-key error, or at best hands a null location to the exporter, and the export never completes.

The fix is to pick the location based on what is selected. If the selection is NOMAP, I use MapController.World. Otherwise I keep the sLocations lookup exactly as it is. I'd rather do this than register a fake NOMAP entry in sLocations. That table probably also drives the map lists in the UI, and an extra entry could show up there as a real map. The conditional goes into each of the six handlers here and into the pushpin export in the other form. They all repeat the same lookup, so a shared helper would be cleaner, but I'm keeping the edit local and matching the existing shape of each handler.

The world location needs work on the data side too. The exporters probably ask the cache loader for the caches in a location through the map-table code. That code reads vCacheMap[ID], and an area with no links gets an empty list. The world has ID -1 ("Total Caches") and has no links, so it would export nothing. I'll add a case: when the map table is null and ID is -1, return vCaches.CacheIDList. Every other unlinked area keeps returning an empty list. MapController.World also has to be populated whenever NOMAP can be selected. I still need to check that, and check that the exporters cope with a location that has no bounds or is very large.

Tests should cover several cases. An export with NOMAP selected writes every loaded cache, and the count matches vCaches.CacheIDList. An export with a named map still uses that map's caches unchanged. A non-world area with no links still yields an empty list. It's also worth running one export per format with NOMAP, so that none of the handlers misses the conditional.